The scenario test classes each carry their own private copies of the same reflection helpers: reading and writing a form's private fields and invoking its private handlers. The copies have already drifted. The jobs scenario's method-caller can invoke static methods when handed a Type, while the terminal scenario's cannot, and only the jobs scenario can set fields. One consistent set of these helpers should be shared by every scenario, so fixes land once and new scenarios do not copy the code again.

Today JobsScenario defines its own `All` binding flags as a static readonly field, plus `Field`, `Get`, `Set` and `Call`. TerminalScenario repeats the same idea with `All` as a const and its own `Field`, `Get` and `Call`, but no `Set`. Its `Call` takes the first method with a matching name and parameter count on each type up the hierarchy, and it always works from `o.GetType()`. So passing a Type to reach a static method does not work there. The two `Field` implementations match exactly. The differences are accidents of copying, not intent.

I will move one internal static helper class into the test project, using the jobs version because it is the superset: static calls via a Type, `Set`, and unwrapping of TargetInvocationException so the inner exception surfaces as itself. Both scenarios will then pull it in with `using static`. Call sites like `Get<T>(form, "...")` and the private `Click` helpers stay unchanged. The alternative is a shared base class, but the scenarios already derive from MarshalByRefObject, and a static class does not force a hierarchy on them.

The private copies have to go completely. A member declared on the class would take priority over the imported one and keep the drift alive. Any remaining use of `All` then resolves to the shared constant. Other scenario files probably hold similar copies and still need a look. The existing scenario tests should pin this down: they must still pass with the shared helpers. Cases worth covering are a `Call` on a Type reaching a static method, and a thrown exception arriving unwrapped.